The picker's arrow button calls the color picker's parameterless `a()` in several places and expects a different result each time: a dropped-down flag, the drop-down window whose `Visible` is read, and the button color. C# cannot resolve these by return type, so the button code is ambiguous or does not build. Each call should clearly get the value it needs, without changing behaviour.

In the arrow button, `this.colorPicker.a()` appears in four roles. After the pressed state is set, it is tested as a bool that decides whether `arm` is set. In the message handler, `.Visible` is read from it to decide whether to redraw the pressed state. In the color calculation it is used twice as a `Color`, once as the base color and once as `color3` when `J()` holds, the state is `ArrowState.a` and `j()` does not. It is also compared against `ArrowStyle.A`. Overloads that differ only in return type are not allowed, so at most one of these can be the real `a()`. The ArrowStyle comparison probably stays that way, since it is left alone here.

I'll give each role its own accessor: `IsDroppedDown()` for the bool, `GetButtonColor()` for the color, and the `arl` field for the drop-down window, since only its `Visible` is needed. I'm keeping `a(ArrowState)`, `J()` and `j()` as they are, and the comment that the disabled color wins over the focus colors still has to hold. A drawing file elsewhere uses the picker's own `Font` in the same way. A test should check that `arm` is set only while the picker is dropped down, and that the colors match the earlier ones.